Footsteps are meant to vary slightly in pitch so repeated steps don't sound identical, but they don't do so reliably. The pitch is set on the same audio source that plays every other cue and then put straight back to 1, and that source's pitch applies to everything it is playing. Either the step loses its variation or clicks, chimes and other cues that overlap a step come out detuned. Footsteps should get their random pitch while every other cue always plays at normal pitch.

Right now the class makes one non-spatial AudioSource, m_Source, in Awake, and plays every cue through it with PlayOneShot. Step picks a random clip from m_Steps, sets m_Source.pitch to a value between 0.9 and 1.1, fires the one-shot, and sets the pitch back to 1f. The problem is probably that pitch belongs to the AudioSource, not to each one-shot. So the reset to 1 most likely applies to the step that is still sounding, and the random pitch barely takes effect. It also means any cue that plays from m_Source while that pitch is set shares it.

Leaving the reset out would keep the variation, but then later cues would inherit a pitch that isn't 1. Setting pitch to 1 before every other cue would spread the fix across every method and could still bend a step that is still playing. I'd rather give footsteps their own source, m_StepSource, built in Awake with the same settings as m_Source: playOnAwake off, spatialBlend 0, and ignoreListenerPause on, so steps keep playing during a pause just as they do now. Step then sets the pitch on that source only and never resets it, because no other cue plays there. If steps overlap, a new step changes the pitch of one that is still ringing. That is acceptable for short footsteps.

The header comment, which says everything plays through a single source, has to change, and so does the comment in Step. Volume handling, clip choice and the seeded noise order in Awake stay as they are, because I add no generator calls. A test should check that m_Source's pitch stays 1 after Step, and that the step source's pitch lands within 0.9 to 1.1.